The shared settings class has no place for several values that other parts of the application need. Clash test exports cannot record the report's name, author, organisation, element kind or export format. There is no setting for the program that converts an exported clash result to Excel, and none for the Save As filters of 2D drawings or the DWG extension. The UI language can only be reached through the resource manager. These settings should live in one place, with sensible defaults, so the clash report and 2D export features work and callers read consistent values.

Right now the settings class stores only a few clash export options beside its other flags: ClashTestResultExportImage4, ClashTestResultExportBackColor and ShowScreenItem. The other report fields are missing: name, creator, affiliation, element kind and export format. So is the converter executable name, the 2D Save As filter strings and the DWG extension, and any code that expects them cannot get them from here. I plan to add plain static auto-properties next to the existing clash entries. That matches how this class already holds its state, so each value keeps one shared owner.

I give the text fields a default of string.Empty so nothing writes null into a report header. The export format starts as CSV_NO_IMAGE. ClashTestResultElements has no initializer, so it takes the enum's zero value, and I still need to check that this is a reasonable starting kind. The converter name defaults to "ClashResultConverter.exe", meaning the program sits beside the executable. For the language I do not add a second field. ResourceManager already holds the language, and MainForm reads ResourceManager.Language directly, so Language simply forwards get and set to it. A separate copy could drift out of step with the strings on screen. The DTK filters start with "|" because they are appended to one of the other filter strings, and each entry holds one "(". DWGFile is upper case, ".DWG", because the callers are meant to compare against it in that case. The places that compare extensions still need a look to confirm they upper-case the extension first.

A test should check the defaults. It should set Language and read ResourceManager.Language back, and the reverse. It should also join each DTK filter onto each base filter and confirm the result splits into an even number of description and pattern parts.